The BreedingEventKind members are being renamed: SowEntry becomes Entry and Estrus becomes Heat. The sow input delay view still refers to the old names, so it will not compile against the renamed enum. It needs to keep its parity label and sort key behaviour unchanged.

In SowInputDelayView, two properties branch on whether PhysiologicalHerdResult.ReferenceEvent.Kind is an entry event. One is the parity label and the other is its sort counterpart. For an entry, each passes Parity.GetValueOrDefault() with null and false to SowRule. Every other event kind goes through the other branch. Both properties compare against BreedingEventKind.SowEntry, and that member name is going away in the enum rename. That is the only reason this file has to change. The logic is fine as it is.

I'll point both comparisons at BreedingEventKind.Entry. I won't restructure the branches. The comments already say the label and the sort key must stay in step, so I change both properties together and leave the rest untouched. Other files do the matching Estrus to Heat swap, and further files probably still reference the old names, so I need to search the whole solution. A test should check that an entry event with a missing parity still yields the zero-parity label and sort key, and that non-entry kinds still take the other branch.